The DORRORO Windows service binds the Colibri-specific JWT options provider. That provider does not fit this Selratia-hosted service, whose JWT service is already the Selratia one. The service should read its JWT options from the Selratia provider, so that token handling is consistent with the rest of the Selratia startup. Unused startup imports should also go.

The Windows service bindings register IJwtOptionsProvider to ColibriJwtOptionsProvider as a singleton. Right next to it, IColibriJwtService is registered to SelratiaJwtService and the token reader is the Selratia Auth facade. So the options come from a Colibri-side provider while the service that consumes them is the Selratia one, and that mismatch is the problem. I swap the registration to SelratiaJwtOptionsProvider and keep the singleton lifestyle, since the rest of the JWT plumbing here is also singleton.

I could instead leave it as is and rely on overriding later, because other startup code enables AllowOverridingRegistrations. But the binding should say what it means directly. With the Colibri provider gone, the Selratia.Startup.Common.Settings and Selratia.Biz.AppState.Abstractions usings are probably no longer needed here, and the same settings using goes from other startup files. I still need to check that SelratiaJwtOptionsProvider resolves with the dependencies the container has at that point. A test should resolve IJwtOptionsProvider from the service container, assert it is the Selratia type, and check that the container verifies.